Issue and record dates such as trr_fcome and trv_femision still pass through Convert.ToDateTime, even though they are probably already DateTime values. The extra conversion is noise, and comments warn about parse failures that cannot happen. Read these dates directly everywhere, with unchanged behaviour.

When a record is loaded, the form fills dtpFemision by calling Convert.ToDateTime on TablaCabecera[0].trr_fcome. The other screens and the SUNAT XML builders do the same with trv_femision. If these fields are plain DateTime, which the direct assignments assume, then Convert.ToDateTime(DateTime) returns the same value. The call does nothing. It also suggests the value might be a string or null. Nearby comments in the SUNAT builders repeat that idea with warnings about throwing on null or unparseable input. So I assign trr_fcome straight to dtpFemision.Value. If the field is DateTime? or object, this won't compile, so I still need to check its declared type rather than wrap it in .Value or a cast.

The same cleanup applies to every trv_femision use: the bajas ReferenceDate, and the invoice, credit-note and debit-note builders in both the older and the Sunat2 code. I drop the stale comments at the same time. The Factura comment still needs to say that the parse back from the "yyyy-MM-dd" string uses the current culture, because that Convert.ToDateTime stays. A test should check that loading a header puts the exact stored trr_fcome, time included, into the picker. It should also check that IssueDate and IssueTime strings are the same as before.